The local HTTP server accepts any request that comes from the loopback address. But a web page from some other site, open in a browser on the same machine, can also reach it through the user's browser. Such requests should get a 403, and local tools and local pages should keep working.

The middleware registered with appBuilder.Use now looks only at context.Request.RemoteIpAddress. IsLoopbackAddress first maps IPv4-mapped IPv6 addresses back to IPv4, so the check covers both address forms. A browser running on this machine always connects from loopback, so the address check can't tell a local client from a page served elsewhere. What does tell them apart is the Origin header, which browsers attach to cross-origin requests. I'll keep the address check and also reject the request when Origin is present but isn't a loopback origin. Requests without Origin, such as command-line tools, still pass on the address check alone.

I'll parse the header with Uri.TryCreate as an absolute URI and use Uri.IsLoopback. It probably covers localhost, 127.x and ::1 without me listing hosts. I'm not matching exact origin strings because the local port can vary. An unparsable value, including the literal "null" origin, fails TryCreate and gets a 403. This needs a using for System.

Tests should cover these cases:
- A loopback request with no Origin is allowed.
- A loopback request with a localhost Origin on any port is allowed.
- A remote Origin returns 403.
- An Origin of "null" returns 403.
- A non-loopback address returns 403, as it does today.